Lightmap sizes for static lighting come out wrong whenever a mesh does not use the whole UV square: the texel density depends on UV coverage far more than it should. Sizes should honour PixelsPerUnit consistently, whatever fraction of texture space the mesh covers.

Right now size is MathFunctions.Sqrt( worldArea ) / texCoordArea times PixelsPerUnit. The units don't match. The square root of the world area is a length, but texCoordArea is still an area. Take a mesh whose UVs cover a quarter of the square. The lightmap should be twice as wide, because the whole texture then spans the square root of four times the world area. This code makes it four times as wide instead. The ratio of areas has to go under the root, so I'll use Sqrt( worldArea / texCoordArea ). That gives the world-space width that the full UV square represents, and multiplying by PixelsPerUnit turns it into texels. I'll update the worked example too. Now worldArea 16 with texCoordArea 0.25 gives 8, and 8 times 3.1 is 24.8, which rounds up to 25.

The mesh-object path has the same bug in size2, where sum3DSpace and sum2DSpace play the same roles. It needs the same fix, or the two paths will disagree. Neither path changes how it handles a zero UV area. That division still needs a look, because the result might be infinite or NaN rather than something the clamp to 1 catches. A test should check the worked example and check the scaling. Quartering the UV area should double the size. Scaling the geometry by k should scale the size by k.